When the weapon is switched with key G, the weapon change button in the level HUD does not show which weapon is now in hand. The change button should show the texture for the weapon now held (rocket launcher or sniper), so players can see their current weapon. Right now the level build gives no textures for this and has no change button to show them.

In the level scene setup, the WeaponController gets `change_btn_texs` as an empty array of two Texture2D slots, so there is nothing to show. The HUD adds a `fire_btn` with a GUITexture but no `change_weapon` object. WeaponController's Start needs to find `change_weapon` and take its GUITexture, the way it already does for `fire_btn`. It probably switches that texture from `change_btn_texs` when the weapon changes, but I should check. I will fill the array with `Art.texture("rocket_launcher_btn")` and `Art.texture("sniper_btn")`, in the same order as `weapon_models`, so each index lines up with its model. Then I will add a `change_weapon` GUITexture to the HUD through `Art.add`.

If the object were missing, the lookup in Start would probably throw. So the HUD object must exist before the controller starts. A test should press key G, check that the rocket launcher is active, and check that the `change_weapon` texture is the same object as `change_btn_texs[0]`.